The communication-setup dialog and the device-edit dialog each have their own identical copy of the workaround for Mono's grid, which loses or mixes up a new row when bound to a table. Each fills its grid with unbound rows that carry their table rows and writes them back on OK. Because the two copies are word-for-word the same, any fix to one has to be repeated by hand in the other. The workaround should live in one shared place so both dialogs behave the same and stay in step.

Today frmEditComm_Load walks _dataSetServer.DataTableComm and adds one unbound grid row per table row. The values are picked by each column's DataPropertyName, and the DataRow is stored as the grid row's Tag. The private SaveRows then reconciles the grid with the table. It deletes table rows that no grid row tags, copies changed cell values (null becomes DBNull.Value) into the tagged row or into a fresh NewRow, and adds rows that are still detached. The device dialog has the same two pieces, working on _ds.DataTableDevices and dataGridViewDevices, differing only in which grid and table they name.

Since the only difference is the grid and the table, I'm lifting both into the shared Utilities class as FillGridRows(grid, table) and SaveGridRows(grid, table). The bodies stay exactly as they are, so behaviour is unchanged. Utilities needs System.Linq for the Cast, Select and Where calls. A base form class is another option, but the two dialogs are otherwise unrelated, and static helpers next to the other small utilities are the lighter touch. Each dialog's Load now makes a single fill call, and buttonOK_Click calls SaveGridRows in place of SaveRows. The existing order of EndEdit, then save, then CompleteNewRows is kept, and in the comm dialog the GetChanges check for IsCommSetupChanged still follows.

The edge cases carry over as they are. The grid's new-row placeholder is skipped, equal values are not rewritten, so an unchanged row keeps its row state and GetChanges only picks up real edits, and deleted rows are gathered into a list before Delete is called. A test should pin down, for one grid and table pair, that an untouched round trip leaves GetChanges null, and that an edit, a removal and an addition each give the expected row state.